The player script carries redundant expressions that make it harder to read. The dizzy-effect setup builds a zero start position out of throwaway x and y variables. The climb and fall speed calculations multiply their timers by 1 before dividing. This is a tidy-up pass, so behaviour must stay exactly the same: particle placement, climb speed and fall speed should all be unchanged.

In the dizzy-effect loop, each instantiated particle gets a start position built from two locals, xx and yy, both set to 0.0f and passed to the two-argument Vector3 constructor. That constructor leaves z at zero, so the result is the zero vector and Vector3.zero says the same thing directly. In the Climb and Fall cases, the Lerp interpolant is written as (climbTimer * 1f) / climbMaxSpeedTime and (fallTimer * 1f) / fallMaxSpeedTime. The "* 1f" looks like a habit of forcing float division. That only matters when both operands are integers. climbTimer and fallTimer are accumulated with Time.deltaTime, so they are almost certainly floats already, and the multiply does nothing. Before dropping it I'll confirm their declarations and those of the max-speed-time fields. If both turned out to be ints the cast would matter, but the timer at least has to be a float. Lerp's clamping and the later velocity assignments stay untouched.

The related edits elsewhere follow the same pattern: two redundant casts in GameCenter, a doubled transform access in TileFloor, and a needless ternary in PickupGenerator. Since nothing is meant to change at runtime, a quick check should confirm that the dizzy particles still sit at local origin and that the climb and fall velocities are identical.